The report code that prints object information in wide and narrow layouts is full of casts that do nothing: a (bool) on the wide-paper flag and on every string-equality check, a (string) on the season string built from twelve month flags, and (string)"" and (bool)false when lookup records are reset. They make long lines harder to read and review and hide the real logic. I want them gone here and in the sibling report files. Report output, branch choice and the values assigned must stay exactly the same.

RowInitialize picks a layout from parent.parent.parent.P_Szeroki.Tak_Nie_P. For the wide layout it checks the trimmed PAR_Co against "zaklad", "majatek", "WNP" and "daty". For the narrow layout it checks "zaklad", "matodp", "majatek", "typ", "sezon", "WNP", "rozchod" and "przecena". Each match appends a report section to IODrukarkaEkranPlik. Every one of those conditions is wrapped in (bool), including the negated narrow check. v_sezon is built from tableAMSezonLink26.M1 through M12 when parent.tableAMNKaSTra.Sezon is set, and otherwise from Repeat("T", 12). That whole conditional is wrapped in (string). Further down, the blocks that reset lookup records after ResetIdentity assign (string)"" to the symbol and name fields, and (bool)false to the twelve month flags.

These casts add nothing. An if condition must already be bool, so wrapping it in (bool) only compiles if the operand is bool or something convertible. StrEquals is used the same uncast way in a sibling file, for example where vs_StanKoszt is computed, so it returns a bool there. Tak_Nie_P is wrapped in (bool) in a sibling file's if as well. A string literal is a string, and false is a bool. Both branches of the v_sezon conditional are probably string: a chain of "T"/"N" concatenations on one side and Repeat on the other. The casts are noise that makes the very long lines harder to scan.

I will simply drop the redundant casts and keep every expression and call as it is. I considered going further, for example pulling the trimmed PAR_Co into a local or merging the two consecutive "WNP" checks in the wide branch. I am not doing that. The order matters, because v_sezon has to be set before the WNP print that reads it, and keeping this change cast-only makes it easy to check for identical behaviour. The (long)0 assignments to Rok and KRST I leave alone. They are harmless and outside the bool/string casts I am cleaning up in this file.

The edge case is a cast that is not actually a no-op. If Tak_Nie_P were a nullable bool, an object, or a type with a user-defined conversion, the (bool) would be doing real work. Removing it would then fail to compile or, with a custom implicit operator, could change meaning. I need to confirm its declared type before relying on this. The same applies to the return type of StrEquals and the types of the M1 to M12 and SyRoMaj-style properties. If any of them is a wrapper type, the assignment without a cast has to resolve to the same setter.

The sibling files get the same treatment. In one, the (long) goes from vs_StanKoszt, vs_Grupa and vs_PodGrp. In another, the (int) goes from P_szerokosc_wydruku in Repeat and SSubstring calls. In a third, the (bool) goes from P_Szeroki.Tak_Nie_P. For the (int) removals I need to be sure the width is already int and that the argument types still pick the same overload. For the (long) removals the conditional has to come out as long, which it does because one branch is (long)0. Any other files following the same pattern should be swept consistently.

The real test is that everything still compiles and each report prints byte-for-byte the same. For both settings of the wide flag and every PAR_Co value, including one with trailing padding, the same sections should be appended. v_sezon should be twelve characters with T/N per month when Sezon is set, and twelve "T" otherwise. Reset lookup records should still show empty strings and false month flags.